The outfall 3D view leaks and misbehaves over long editing sessions. Each time a dimension changes, the geometry is rebuilt, but the GPU vertex buffers from the previous build are never freed. A discarded view stays alive for as long as its model's item collection does, so its cleanup never runs. Clearing or reordering the outfall's items either leaves stale risers and nozzles tracked or throws. A rebuild before a GL context exists should do nothing instead of failing. Memory and GPU use should stay flat, and all collection changes should be handled.

Right now `Outfall3D` subscribes to `_outfall.OutFallItems.CollectionChanged` with an ordinary `+=`. The collection belongs to the model and usually outlives the view. That strong reference keeps every `Outfall3D` ever built reachable. The finalizer, whose doc comment says it detaches from the collection, therefore probably never gets a chance to run. Cleanup that depends on collection cannot work while the thing being cleaned up is what keeps the object alive.

An explicit detach method would also work, but I don't know that every owner would call it reliably. I would rather use `CollectionChangedEventManager.AddHandler`. It is a weak subscription, so a view that nobody holds can be collected, and the manager drops its entry afterward. That means the finalizer's doc comment must change to say the weak handler is dropped by its manager after collection. I'm making the same change in the riser's nozzle subscription, for the same reason.

The handler has two gaps. A Reset, which is what a collection Clear raises, carries no NewItems and no OldItems. The dictionaries keep every riser and nozzle that no longer exists, and those probably still get drawn. On Reset I clear `_riserdict` and `_nozzledict`. A Move carries the same item in both NewItems and OldItems. The NewItems branch uses `Dictionary.Add`, which throws because the item is already tracked. I skip both branches when the action is Move, since moving an item changes nothing the 3D view keys on. A Replace still goes through both branches as before. I'm leaving the rest of the handler alone, including ignoring untracked removals.

In `RegenerateVBO` the previous `_vba` is deleted, but the `VertexBuffer` objects created for positions and normals are never deleted. The vertex array delete probably releases only the array object, not the buffers bound into it. Every dimension change therefore leaves new GL buffers behind. I'll keep each buffer in a list as it is created, at all four creation sites in the two geometry blocks. At the start of the next rebuild I delete them with `gl.DeleteBuffers` and clear the list. Rebuilding is already the one place where old GL objects are freed, so freeing the buffers there keeps things simple. The same pattern goes into the riser, nozzle and jet views, which build geometry the same way. The jet view also has a separate cap buffer that is rebuilt every frame.

`RegenerateVBO` is also reached from the dependency-property callbacks that the constructor's one-way bindings fire. That can happen before any GL context exists, and the method would then call into a null `gl`. The guard goes first, ahead of the suppression check, so a missing context does nothing at all rather than setting `_requirevboregen`. Once `gl` is null there is nothing to rebuild later anyway.

To test this, I'd check these things:
- After several dimension changes, the number of live GL buffers stays fixed: the old ones are deleted and the list holds only the current build's buffers.
- A Clear on `OutFallItems` leaves both dictionaries empty.
- A Move neither throws nor changes the dictionaries' contents.
- Adding the same item twice still throws, as it does today.
- Dropping every reference to an `Outfall3D` and forcing a collection lets it be collected while the model's collection is still alive.
- Calling `RegenerateVBO` with a null context returns without error.